The parameter filter feature has three gaps. After a restart, the filter dropdown in the parameter list is empty, even though the filters are saved in the filter file and a filter was selected before closing. When I create a new filter and add parameters, they do not show up in the filter dialog's grid (seen under Mono), although they are saved. When I import a file that is not a valid workbook, an error is shown, but the dialog then goes on as if the import had succeeded. I want saved filters and the last selection restored on startup, added parameters visible at once, and a failed import to leave the dialog unchanged.

Today cbxFilter in the parameter list is only filled after the filter dialog closes with OK. The startup code sets the grid column widths from settings but never reads the filter file. So a fresh start shows an empty combo, even though the saved DataSet and Properties.Settings.Default.Parameterfilter are both there. The fix belongs right after the column widths. I load the DataSet through frmParameterFilterKonfig.XmlImport(), put it in cbxFilter.Tag the way the dialog path does, add each table name to the combo, and select the entry found with FindString on the saved setting. Reusing the dialog's import method, instead of reading the XML a second way, keeps the two paths consistent.

In the dialog, adding a parameter name puts the row into the bound DataTable. On Mono, though, a grid bound to an empty table holds an uncommitted new row and does not show the added row. I cancel the current edit on the table's CurrencyManager and then rebind dgvParameter, setting DataSource to null and back to the table. Calling Refresh alone probably would not drop that pending edit. For the import, the catch block shows ex.Message and then falls through to filterComboBox.Tag = dataSet with a half-read set. Returning right after the message keeps the previous state.

The test should cover all three. First, capture the grid's non-new rows right after creating "Profil" with Breite and Hoehe, and expect exactly those two names. Second, start a new host with InventorHost.Program.Starten, show its main frame, and reach cbxFilter through m_parameterliste. Its items should be Profil and Lack, with Profil selected. Third, write a text file named Kaputt.xlsx, pick it in the import, and acknowledge the expected message. The later combo checks then confirm that nothing from the broken file was taken over.